The mission result screen with the sister character no longer builds against the current audio and reward code. Sound effect calls still pass an extra trailing argument that the audio manager's 2D play call no longer takes. The reward-to-gift-box conversion still switches on the old reward changer's type enum instead of the shared reward-list type. The screen should compile again and behave as before: the same sounds, played once each, and the same gift box mode and quantity for every kind of reward.

This class drives the result flow after a mission. The clear step plays the Success animation and the result_mission_clear sound. The perfect steps play the Perfect animation with the same sound. A tap opens the reward sequence with cmn_ok_s. Each reward opens the gift box with gacha_result, and closing it plays cmn_ok_s again. Every one of these calls goes through m_audio_manager.IPlay2D with three arguments: the clip, false, and null. The audio manager's play entry point has moved on. Other callers are now being given an explicit false as the second argument, so the two-argument form, clip plus loop flag, is probably the supported shape, and the trailing null no longer fits.

I drop the trailing null at each of those sound calls and keep false as the second argument, so every sound still plays once and never loops. The clip choice, the flow transitions and the call timing all stay where they are. One thing I should check is that no remaining overload of IPlay2D would quietly bind a two-argument call to something other than a plain one-shot play.

The second problem is in ConvertRewardChangeToGiftIn. Its switch compares rew_type against casts of PelsanexRewardChanger.eRewardType. Reward decoding is being consolidated into a static reward-list decoder, and that decoder classifies a Server Reward with its own type enum. Because the cases cast enum members to int, the labels only work if they come from the same enum that produced rew_type. Mixing the old and new enums would compile but send rewards to the wrong branch. I still need to check where rew_type is filled. It is probably the new decoder's type now, and if so every label has to come from the new enum.

The mapping I use follows the kinds the decoder recognises:
- Coin becomes e01_Coin, and BaseCoin becomes e01_Koban, which the decoder also reads from reward.gold.
- The two plain tickets become e02_Tiket_card and e02_Tiket_avter.
- The event tickets become e02_Tiket_event_card and e02_Tiket_event_avatar.
- The half tickets become e02_Tiket_card_half and e02_Tiket_avatar_half.
- EventItem becomes e02_EventItem, and the other item case, formerly EdcNone, becomes e02_Syougou, since trophies are titles.
- Card becomes e03_Card, and UniqueReward becomes e03_avatarCard.

Each branch keeps its existing return value and quantity field: coin, gold, itemQuantity or cardQuantity. I am renaming labels here, not changing which gift box mode a reward gets. The sharing of modes, such as 1 for coin, card and event item, stays intact, and default still returns -1.

There are edge cases. The e03_avatarCard branch sets no m_reward_num, so it shows whatever count the previous reward left. The new decoder reads cardQuantity for avatar parts. That gap deserves its own follow-up rather than being folded into a rename. The decoder's e01_Exp and e01_Kon kinds have no case here and fall to default. I need to confirm whether exp and point rewards can reach this screen at all. Beyond this file, any other place that still switches on the old enum or passes a null third argument to IPlay2D needs the same treatment, and the other flows are already being updated.

A test should feed one reward of each decoder kind through ConvertRewardChangeToGiftIn and pin down two things: the returned gift box mode and the resulting m_reward_num. It should also show that an unknown type returns -1. For audio, it should check that each step of the flow triggers its clip exactly once with looping off.